The subdocument type names in PfrSubDocType are inconsistent. The 2024 NDFL personal data type is called Ndfl2024SubDoc in one place and MainNdfl in another. Other forms use names such as ndfl_2015, PFR_SD_PERSRECS and Ndfl_Lists. The enum members should follow a single form/kind/year naming scheme so callers can tell which form and year a subdocument belongs to. This check code must use the new names.

In the 2024 NDFL check, the per-person records are read in two places. The solo path builds a table from WcfPfrFormQueries.Ndfl2024_GetAllActualSubDocs_Solo and enumerates it as Ndfl_2024.RootRec, filtering by PfrSubDocType.Ndfl2024SubDoc. The other path queries the "main" section through QuerySubdocs, also with Ndfl2024SubDoc. The export code refers to the same 2024 data subdocument as MainNdfl, so one concept carries two names. That makes it hard to know which member belongs to which form and year.

The enum is being renamed to a form/kind/year pattern, with names such as Ndfl6Data2024, Ndfl6Options2024, Ndfl2Data2015 and SzvMData2023. Both filters here have to switch to Ndfl6Data2024, and they must use the same member, or the solo and buffered paths would select different records. Only the names change. Iteration, sorting by FIO and progress handling stay the same. Every other reference to the old names needs the same update, or the build breaks. I should also check whether any persisted or serialized values depend on the member names rather than their numeric values. A test should confirm that both paths return the same set of 2024 personal records as before.